Service-locator types now sit in their own namespace, Pelsara.Framework.Core.ServiceLocator. The Card class still imports the old namespace and refers to ServiceLocator.ServiceReference. It needs to point at the new location so it compiles and matches the other client classes.

Card pulls in Pelsara.Framework.Core and declares its two service handles, cardConfigManager and gameService, with the nested form ServiceLocator.ServiceReference. The framework now keeps these types in Pelsara.Framework.Core.ServiceLocator. The old qualified name is what the other client classes, Tile and TileObject, are dropping, and they now write plain ServiceReference. I replace the using with the new namespace and shorten both field types to ServiceReference. Inside the new namespace, ServiceLocator names the class itself, so a prefix like ServiceLocator.ServiceReference probably no longer resolves. That is why I shorten the names instead of keeping the qualification.

The Card constructor and the rest of the class may still reach the locator directly, for example through ServiceLocator.ServiceLocator.Instance. That would need the same change TileObject gets, so I should check the remaining lines. It is also worth confirming nothing else in Card relied on other types from Pelsara.Framework.Core now that that import is gone. No behaviour changes, so a successful build is the main check. A quick run that resolves both references confirms they still wire up.